In the history grid, the sixth column sometimes stays visible, and the headers sometimes keep their raw names instead of localized text. This depends on when the grid binds its columns. Hiding that column and translating the headers should happen reliably every time the grid's data is bound.

Right now the filter method hides grid.Columns[5] only when more than five columns already exist at that moment. MultiLanguage sets the header texts, but it bails out when there are fewer than 5 columns, and it does its work only when something calls it. A DataGridView generates its columns only once it has a binding context, not necessarily when DataSource is set, and it can regenerate them when the view changes. So either step can run before the columns exist, or it can be undone afterwards. I plan to hook grid.DataBindingComplete so that MultiLanguage runs after each bind. I will also move the hiding of column 5 into MultiLanguage, so both column-shape adjustments live in one place, and drop it from the filter code.

The old guard of "Count < 5" allowed exactly five columns through, and then Columns[5] would be out of range. Because I now index column 5, the guard becomes "Count < 6". If lang is null we still return early, and that now skips the hiding too, which deserves a look. A test should bind the grid and check two things after binding completes: column 5 is hidden, and the headers are localized. It should repeat the check after changing the filter.